When the spawner advances to the next gate, that gate's spawned-unit count should start at zero. The reset is written through a local variable and may not reach the gate stored in the list. That risks early gate completion after a loop, and saving a stale count. The same pattern exists in the animation sequencer.

In both places where `SpawnerComponent` moves to a new gate, it copies `gateList[currentGateIndex]` into a local `nextGate` and sets `SpawnedUnits = 0` on that local. If `SpawnerGate` is a value type, which I still need to confirm, the write only changes the copy. The stored gate would keep its old count. That matters once the list loops back to a gate that was already filled. It also matters after deserialization, because `SerializeToJSON` writes `gateList[currentGateIndex].SpawnedUnits` directly. Assigning through the indexer writes to the element in place if `gateList` is an array. It would not compile on a `List<T>` of structs, so I need to check the field type. If `SpawnerGate` turns out to be a class, this is just a harmless tidy-up.

I'm also returning the dictionary straight from `SerializeToJSON`. The keys and values stay the same. `AnimationGatedSequencer` gets the same treatment for `PlayedAnims`. A test should advance onto a gate whose stored count is non-zero and then assert that the stored element reads zero. It should also check that the serialized `spawnedUnits` reads zero.